The nested class in PlainsBossNet that holds the volcanic field event codes (lava start, lava fade, boss hold) has the unclear name AEvent. It says nothing about what the codes are for, so call sites in the field skill are hard to read. Give it a name that describes these field events, and have every user follow it. Event numbers and behaviour must not change.

PlainsBossNet has a nested static class named AEvent. It holds the integer codes for the volcanic field: FieldLava (41), FieldLavaFade (42), and a boss hold marker. The field skill sends these through PlainsSkillCommon.Evt in three places. It sends FieldHold with the hold position and total hold time, FieldLava with the center and active seconds, and FieldLavaFade with the center and fade seconds. The name AEvent does not say these are field events, and it is unclear why it was called that. I want to rename the class to FieldEvent so the grouping matches what its constants already describe. I prefer that to renaming each constant or moving them to the top level, because those options mean more churn and the constant names already carry the Field prefix.

This is a pure rename. The constant values stay the same, so the numbers sent over the network and anything that switches on 41 or 42 in the VFX handling keep working. In this file I only swap the qualifier at the three Evt calls. Any other files that reference PlainsBossNet.AEvent need the same update. The compiler will report any I miss, so a clean build is the main check. A test could assert that FieldEvent.FieldLava and FieldEvent.FieldLavaFade are still 41 and 42.